The UI test classes each carry their own private copy of a small routine that looks up one of the main form's menu items or toolbar buttons by field name and performs a click. At least two test files define the identical method. Another file skips the helper entirely and writes the lookup and click inline. This duplication makes the tests harder to read and means any change to how clicks are simulated must be made in several places. The wanted outcome is a single shared way to click a named tool-strip item, used consistently by every test.

Right now two test classes each define a private static Click(ReimbursementTrackerMain form, string item) that does Helpers.Field<ToolStripItem>(form, item).PerformClick(). The bodies are the same. One class drives the main form's file commands and the About box. The other drives the receipt printer commands. A third test, the print and preview one, writes Helpers.Field<ToolStripItem>(form, "uxPageSetup").PerformClick() inline. It does the same for uxPrintPreview and uxPrint. That makes three spellings of one operation. The cause is simply that each test file grew its own convenience wrapper instead of reaching for a shared one.

The Helpers class already holds the shared plumbing: Field, Call, Answer, ShowMainForm, ReceiptBytes. So the natural home is a public static Click there, with the same signature and body. Inside Helpers it can call Field directly without the class prefix. I'll give it a short summary saying it clicks one of the form's menu items or toolbar buttons. I'm keeping the parameter typed as ReimbursementTrackerMain rather than widening it to Form or object. Every caller passes the main form, and matching the existing private signature keeps the move mechanical. I'm also not turning it into an extension method. The other helpers are all called as Helpers.X(form, ...), and I'd rather stay consistent with that.

After adding the shared method, I delete both private copies. Every call site becomes Helpers.Click(form, "..."). That covers uxNew, uxOpenButton, uxSaveAs, uxExit and uxAbout in the main form tests. It also covers uxPrintToReceipt and uxReceiptSetup in the receipt tests, including the two places where the click is wrapped in a lambda passed to ReceiptBytes. Those lambdas just switch to the qualified name. The inline Field/PerformClick chains in the print test get replaced too, so no test touches ToolStripItem directly for clicking anymore. Because the private methods and the new helper share a name, I have to remove the private copies, not just add the public one. Otherwise the unqualified calls would keep binding to the local version and nothing would actually be consolidated.

Behavior shouldn't change at all. Field still resolves the named member, and PerformClick still raises the item's click handler synchronously. So the dialog answering set up by Helpers.Answer before each click still fires in the same order. One thing to keep an eye on is that the removed private Click in each test file was not the only user of any using directive there. System.Windows.Forms is probably still needed for other types like ComboBox, Label and DataGridView, so I'll leave imports alone unless the compiler complains.

No new test is needed, since this is a pure refactor. The existing suite is the check. The file command tests, receipt tests and print test should all pass unchanged, with the same dialogs answered in the same sequence. If any of them fails, the likely cause is a mistyped item name during the rewrite.